The item test that places player 2 next to player 1 and checks the stun is fragile. It counts on exact frame counts for the contact to register. Each proximity check should allow a short, fixed stretch of game time. The test should then still pass when frame pacing or physics stepping changes.

Right now the test moves player 2 within 0.6 units of player 1 and steps a fixed number of frames before asserting. It steps two frames before checking that player 2's PlayerController is disabled. It steps one frame after moving player 2 away to x 50, and one more after moving it back, before expecting exactly one StunFx(Clone) child. Whether the trigger fires within those frames probably depends on how the physics step lines up with the frame step. That makes the assertions depend on timing details rather than on behaviour. I'm replacing each of those frame steps with Host.Run(0.05f), the same short window the new BombDrop pickup test uses.

The assertions stay as they are. The only risk is a window long enough for the stun to wear off or for the effect to be added twice. 0.05 seconds should be far below the stun duration. The single-child check still guards against a duplicate StunFx. The Arena helper now loads the PowerUpList prefab, but this test probably isn't affected by that. I should still rerun it to confirm.